In the building code lookup filters, the local variable holding the decorated name of the "cbEffectiveOnly" checkbox is called sCodeName. That reads as if it held a code value, which makes the effective-only logic confusing beside the nearby code and description filters. It should be renamed to say what it actually holds, in both places where it appears, with no change in behaviour.

In two filter-building blocks, the code reads sCode and sDesc from the search fields and adds Contains operatives on ".Code" and ".Description". It then stores the result of base.GetDecoratedName("cbEffectiveOnly") in a variable named sCodeName. If that name is null, or if base.GetControlValue on it is true, the effective-only conditions are applied. Naming it sCodeName next to sCode suggests it relates to the code filter. It is really the resolved control name of the effective-only checkbox, so a reader can easily misread the condition.

I'll rename it to sEffectiveOnlyName in both blocks, the first near the prefixed ".Code"/".Description" filters and the second in the unprefixed one. This is a pure rename. The null check, the cast to bool, and the short-circuit order all stay exactly as they are, including the documented default that effective-only applies when the checkbox name can't be resolved. I'll keep the two blocks' slightly different parenthesization untouched rather than normalize it, so the change stays focused. The variable is local to each block, so nothing else references it and no other file needs updating. A test, if one exists for these filters, should still show effective-only conditions added both when the checkbox is missing and when it is checked, and left out when it is unchecked.